The search toolbar's settings (ShowHighlightAll, ShowRegEx, ShowFiter, DelaySearchTime, Watermark) can only be reached by casting the toolbar to ISearchToolBarConfiguration. They should be ordinary properties on the toolbar, so derived toolbars and host code can set them without casting.

The property grid's search toolbar constructor sets its initial configuration by casting `this` to ISearchToolBarConfiguration for every search setting. That is needed only because the base search toolbar probably implements these members explicitly. This makes them invisible on the toolbar type itself, clumsy for subclasses, and unavailable to designer or consumer code. The fix belongs in the base class, which is another file to change: the interface members become public properties that still satisfy the interface. Then this constructor can assign them directly. I'll keep the existing names, including the unclear spelling of ShowFiter, because renaming would break the interface and its callers.

The constructor comment says these values are set before Initialize runs so that Initialize sees them. I need to confirm that the public setters only store values, as the explicit ones did, and do not trigger layout or initialization early. A test should construct the toolbar and check that ShowHighlightAll and ShowRegEx are false, ShowFiter is true, DelaySearchTime is 400, and Watermark equals Resources.SearchToolBarWatermarkPG. It should read each value both directly and through the interface and get the same result.